When a KwSpan text without a seed gets a random seed assigned, the returned text keeps Paint but drops the Rail and Openings settings. Seeding should change only the seed and leave every other setting the span had in place.

The seeding method parses the text and returns it unchanged if parsing fails or a seed is already set. Otherwise it builds a new KwSpan from Family, FrameA, FrameB, Length, End, DeckA and DeckB, with a seed from UnityEngine.Random.Range starting at 1, since 0 means no seed. It then copies only Paint in the object initializer before calling ToString. The comment even says Rail and Openings are left out, so anything the user set there disappears once seeding happens. That is data loss where a seed was the only thing meant to change.

The fix is to copy Rail and Openings in the same initializer next to Paint and to correct the comment. I could instead copy the whole parsed object and set only its seed, but the constructor takes the seed and I'd rather not assume a mutable seed or a clone helper exists. A test should seed a text that has Paint, Rail and Openings set and zero seed. It should check that those three round-trip through ToString and TryParse and that the new seed is nonzero. Probably worth checking that ToString emits Rail and Openings at all.